In the controller code that reshapes the header of the first row of a paged query result, the local index used to find and remove fields has the cryptic name `indx`. The same variable is reused across the InDate, MnfDate, ExpDate, Status and WMSLineNum lookups, and the abbreviation makes the block harder to read and review than it needs to be. I want a clearer name that says what the number is: the position of a named field in the header. Behaviour must stay exactly the same. This is a readability cleanup only.

The block works only on `list[0].Header`. For each of InDate, MnfDate and ExpDate it calls `FindIndex` with a case-insensitive name match. If the field exists and its value is later than 1900-01-01, it replaces the value with a translated label that has the date formatted by `formattingSettings.DateFormat`. Otherwise it removes the field at the found position. Status, when present, becomes a translated "Status: {0}" label with the status value itself translated. WMSLineNum is always removed when found, because it is internal. One integer, `indx`, holds every result of these lookups.

The problem is naming, not logic. `indx` reads like a typo of "index" and does not say what it indexes. The variable is reassigned four times in a row, so anyone checking that each `RemoveAt` targets the right field has to keep decoding it. `fieldIndex` says plainly that it is the position of a named field inside the header. That makes each find-then-act pair easier to check at a glance.

I am keeping this to a rename on purpose. The code suggests bigger cleanups: folding the three date blocks into a loop or helper over name and label pairs, or dropping the inner `if (fieldIndex > -1)` that repeats the outer check. Those change structure, and a reviewer would have to confirm that the order of removals and the label texts are preserved. A pure rename keeps the change trivially reviewable and separate from any later refactor, so I leave the branches and their order as they are.

One subtlety needs a check so the rename cannot break anything. The index is computed fresh before each use, so removing InDate cannot leave a stale position for MnfDate or the fields after it. Every `FindIndex` assignment, condition and `RemoveAt` argument has to be renamed together. If any occurrence is missed, the build fails, or worse, a stale `indx` survives if another variable of that name is in scope. So I also need to confirm that nothing else in the method declares or reads `indx`. The variable is local to this block, so no callers or other files are affected. I still need to confirm that the later `ForEach` over the header does not refer to it.

Because behaviour should not change, a test should cover the existing outcomes. A header whose date fields are later than 1900-01-01 should come back with the translated "Admission date", "Manufacturing date" and "Expiry date" labels. A date field at or before that cutoff should be gone from the header. Status should be wrapped in its translated label. WMSLineNum should never appear. A header with none of these fields should pass through without error. Running this before and after the rename should give identical results.